The database exception enum exposes the same "no record found" condition under many different names across the codebase. This file uses dbErroSemRegistro, and other repositories and forms use SemRegistro, SemDados, ConsultaNaoRetornouValor, enmBaseVazia, _23, EmpresaNaoEncontrada and more. Callers cannot tell whether these mean the same thing, and each new catch block invites yet another alias. I want every "no rows" check in this NFC-E SQL Server repository, and in the rest of the project, to refer to one canonical member. Behaviour must stay the same: empty results stay empty, other errors still propagate.

In this repository every data-access routine catches ExcecaoBancoDados and compares ex.Codigo against enmCodigoExecao.dbErroSemRegistro. Each routine then does one of three things when the codes match. The administrator lookup opens the registration dialog through fnCadastraAdministradora and retries the lookup. The product and seller discount lookups swallow the exception, and the manager discount lookup does the same. The NFC-E order query returns an empty List(Of basNFCEPedido). When the codes differ, the routine either rethrows ex or wraps it in a plain Exception carrying "code - message". The logic is sound. The problem is the name. Other files check the very same condition as SemRegistro, SemDados, ConsultaNaoRetornouValor, ConsultaNaoRetornouRegistros, NENHUM_REGISTRO_FOI_ENCONTRADO, DadosNaoEncontrados, enmBaseVazia, EmpresaNaoEncontrada or _23. A reader cannot tell from these names that they all mean "the query found nothing".

One option is to leave the aliases and add comments, but that keeps the confusion and lets new aliases appear. I would rather converge every caller on a single name, RegistroNaoEncontrado, which states the condition plainly. In this file that means replacing dbErroSemRegistro in the five comparisons and changing nothing else. Each equality stays an equality and each inequality stays an inequality, so every branch keeps its current outcome. That includes the administrator retry loop, which still ends only when a row is found or the dialog is not confirmed.

The wider effort is a sweep over every file that catches ExcecaoBancoDados, so that NFSE, XML, sell-out, order history, client, level and grouped-product code all compare against the same member. Comments that name the old member, such as those in the order-history and level repositories, should be updated too. Whether the old members then leave the enum, and whether they all really held the same underlying value, still needs a look at the enum definition. If any alias actually carried a different value, such as _23, switching that caller would quietly change which errors it treats as empty. I would confirm the values before touching each site.

Tests should make the fake data layer raise the no-record code. They should then check that the order query returns an empty list, that the discount lookups fall through without throwing, and that the manager discount does not throw. A separate case should raise any other code and confirm it still propagates with its code and message.